In the form code, two local variables carry a "param_" prefix even though they are not parameters. One is the message-info struct built inside App_ShowUIMessage_Handler, which already takes real param_ arguments. The other holds the progress window returned by that handler during the printer update loop. Readers keep mistaking these locals for method arguments, which makes the message handler and the update loop harder to follow and review. The locals should be renamed so the prefix only marks genuine parameters. Behaviour must stay exactly the same.

App_ShowUIMessage_Handler takes four real parameters: param_MsgType, param_MessageStr, param_UpdatedPrinters and param_TotalPrinters. Inside it, a local UI_MessageInfo is declared as param_MessageInfo. It gets its CaptionStr from Text, its MessageStr from the argument, and its ResultMsg from the "StrRes_PrintersUpdated" resource when param_MsgType is 3. It also gets the printer counts and the message type, and then it is passed to the UI_Message constructor. Among the real parameters, this local looks like a fifth argument. Someone reading the body could reasonably think the caller supplies it.

The update loop has the same problem. The result of App_ShowUIMessage_Handler(2, "", 0, 0) is stored in a local called param_FormHandle. That object is passed to App_UpdateProgressStep for Step1, Step2 and Step3, and it is cast to UI_Message and closed after the loop. The name suggests a handle that came in from outside, when it is really the window this method creates and owns. I also want to keep the names consistent with how locals in this file are named elsewhere, such as the existing uI_Message, array, text and flag.

My plan is a rename only. The struct local becomes uI_MessageInfo, which matches the uI_Message local right beside it. The window local becomes obj. I considered giving the window local a more descriptive name, or typing it as UI_Message to drop the cast. Changing its type would alter how the handler's object return value is used, though, and I want no behavioural change here. So I keep it as object and leave the cast at Close() alone.

There are few edge cases because nothing executes differently. Each renamed local must be replaced at every use, or the build breaks. For the struct, that means the CaptionStr, MessageStr, ResultMsg, TotalPrinters, UpdatedPrinters and MsgType assignments and the constructor argument. For the window, that means the three App_UpdateProgressStep calls and the Close call. The new names must not collide with anything else in scope. In the handler, uI_MessageInfo sits next to uI_Message and differs from it only by the suffix. In the loop method, I should check that nothing else is already called obj. The method's parameter list and return value stay as they are, so the callers passing 2 and 3 are unaffected.

No other file needs to change, because both names are local to their methods. The surrounding logic stays identical. That includes the g_BlockUsbEnumeration toggling, the copy of CheckedIndices into array, the step gating on flag, and the final type-3 summary call with num and count.

Testing amounts to confirming that behaviour is unchanged. The project must compile. A run over one or more checked printers should still open the progress window and show each step label in turn. It should also close that window before the summary message appears, with the same caption, text and updated/total counts as before. A type-2 call should still return the UI_Message instance rather than showing it modally.